The check register (report 73) and the overtime compensation report (report 106) show their rows only in the printed document. The grids on their screens cannot be filled from the same data that the print uses. I want each screen's grid to hold exactly the captions and rows the printout would have, including the totals row. That includes the void marking on checks. A screen and its printout should never disagree. When the report is printed from the screen, the table must still appear only once in the document.

Right now AddReportTable takes the document, the caption array and a list of string rows. It builds a RenderTable with NewReportTable, writes each cell, and adds the table under the report title. PrintCheckRegisterReport and PrintOvertimeCompensationReport both compute their rows and totals in a try block and then hand everything to AddReportTable. So the only output of all that work is the preview document. The screens for indexes 73 and 106 have no way to get those rows. The other option would be to repeat the queries and the total logic in the screen code, which would slowly drift from the printed version.

I'd rather let the builders fill a grid directly. Each of the two print subs, and AddReportTable, gets an optional C1FlexGrid parameter that defaults to Nothing. Existing calls keep their behaviour, and the screens can pass their grid. I could instead split out a function that returns the rows. That would need a second entry point per report, though, and the totals line is built from sums taken in the same loop as the rows. Passing the grid to the one place where rows become output is the smaller change. It also keeps a single source for the captions.

When a grid is given, AddReportTable writes the captions into row 0 starting at column 1. Column 0 is probably the grid's fixed row-header column. For each row it calls fg.Rows.Add() and fills the new last row from column 1. It then returns without touching the document. Some points still need a look. The grid must already have at least captions-plus-one columns, or the indexed writes will throw. That would surface through the builders' existing "Unable to create the document" message box. Nothing clears existing rows first, so the screen should reset the grid's row count before calling, or a refresh will append a second copy. The builders still open their database context and parse the parameters the same way. I need to check that the screens can pass a document, or Nothing, safely when only the grid is wanted.

The totals row goes in as the last grid row, just as it is the last table row in print. The check count and employee count in it come from rows.Count before the totals row is added, so they stay correct. A void check stays in the rows, marked, and outside the total. The grid shows it the same way the document does.

The print side also has to change. PR_ReportC1PrintDocument currently adds fgTemp1 as a grid table whenever it exists. For reports 73 and 106, that grid will now hold the builder's rows, and the builder draws its own table below the title when it is called with the document. Left alone, the table would print twice. So that call must skip AddGridTable for indexes 73 and 106, and fgTemp2 stays as it is. The two screens also need to call their builder with their grid. That is probably where the form loads or refreshes.

A test should pin down several things. For a small date range, the grid's row 0 columns 1 onward should hold the five check register captions, or the eight overtime captions. The number of added rows should equal the data rows plus one totals row. The last row should start with "Total" and carry the summed amount, with void checks excluded. The document should receive no table when a grid is passed. Printing report 73 or 106 should produce exactly one table, and other reports with fgTemp1 should still get theirs.